The dance shop's two entry points, the main menu's shop button and the shop's own close button, have no click handling in the game code. They only work if listeners are set in the inspector. Both buttons should open and close the shop from code, and should announce the shop being shown or hidden when they do.

Right now UISub_Skin's Start only hooks up the unlock button. OnShowing and OnClosing fire "SkinPanelShow" and "SkinPanelHide" with unlock as the sender. Nothing in the panel or the menu script calls Game.uiMgr.CreateMain(UIType.UI_Skin) or Close(UIType.UI_Skin) on a click. The example setup only makes the buttons work by adding its own listeners.

I'll give the panel a close field and an OnClose handler that closes UI_Skin and fires "SkinPanelHide". The menu script gets a skinBtn with OnSkin, which opens the panel and fires "SkinPanelShow". The example's MenuButton and close wiring go away, its builders assign these fields instead, and SkinShopClicks keeps only the slot.

Moving the events onto the buttons means they now fire only for button-driven opens and closes. Any other close path will no longer raise "SkinPanelHide", so the subscribers need checking. The sender also changes from unlock to the clicked button, which matters for any subscriber that reads it. Tests should pin down that clicking each button opens or closes UI_Skin and raises its event exactly once, with no duplicate listener.